The memory-backed stream behaves wrongly. Reading or writing a struct ignores the offset the caller passes and uses the stream's current position instead. Plain Read and Write never advance the position, so consecutive calls keep hitting the same bytes. Callers need ordinary Stream semantics and offset-addressed struct access.

The struct read and write helpers take an explicit offset, but they pass this.position to ajjujtwu and ajjujtws, so the argument is silently dropped. The byte-array Read and Write call ajjujtwt and ajjujtwr at this.position, then return without moving it. Two Reads in a row return the same data, and a second Write overwrites the first. Anything that treats this as a normal Stream, such as CopyTo or a BinaryReader, would loop or corrupt data. The fix is to use the given offset in the struct paths. Read should advance position by the count the view reports, not the requested count, because a short read near the end must not overshoot. Write advances by count.

I leave the struct calls as they are apart from the offset, so they stay addressed by offset and do not move position. SharedMemoryView has the same Read and Write flaw and gets the matching fix. Tests should cover three things. Sequential Reads and Writes must walk forward through the buffer. A short read must advance only by what was returned. A struct read or write at an explicit offset must touch that location whatever the current Position is.